When logging out with multiple stored users, the app makes the last remaining user in the list the active one, after marking every other user logged in along the way. The logout should instead switch to just one other stored user, the first one, so that only a single account ends up logged in.

Right now, when Settings.AllowMultipleUser is true, the loop walks uniqueUsers ordered by IsLogin descending. The logged-in user comes first and is cleared, which empties Settings.UserId and sets IsLoggedIn to false. Every remaining user then hits the else branch, gets IsLogin = true, and overwrites Settings.UserId. So the last user in the order wins, and several stored users are left flagged IsLogin at once. That is the bug: the loop has no stop once a replacement has been picked.

I'll add a local switched flag so that only the first non-logged-in user is promoted and later ones are left alone. I'm keeping the loop rather than breaking out of it, because the rest of the loop body may still matter for later items. I'll also fix the comment so it says the first other user becomes active. With a single stored user the behaviour doesn't change, and Settings.UserId still ends up empty. A test should use three users and check that exactly one ends with IsLogin true, that Settings.UserId equals the first non-logged-in user's CustomerId, and that the single-user case still clears UserId.